When a driver package or software package is created, it is sent to the distribution points held in the selection list. This happens even when the user has not turned on the option to target selected distribution points for that flow. Points picked earlier, or left in the list, still receive content the user never meant to distribute there.

The selected distribution points should apply only when the matching option (driver package or software package) is enabled. When the option is off, no specific points should be passed on. This holds for all three paths: new task sequence, add to existing task sequence, and package only.

Today, in the driver package flow, every branch of the switch on SelectedDPCreateTaskSequenceType passes this.SelectDistributionPointListDP straight to the creation call. That covers New, AddExist, and the None/default path that also returns packageId. The software package flow does the same with this.SelectDistributionPointListSW across the three branches of SelectedSPCreateTaskSequenceType. None of these branches looks at IsSelectedDistributionPointDP or IsSelectedDistributionPointSW. The checkbox state and the list can therefore disagree, and the list always wins. That is the bug. Clearing the option in the UI does not clear the list, so stale selections still flow downstream.

The fix I want is to resolve the effective list once, just before each switch. It becomes the selected list when the flag is true and null when it is false. Every branch then passes that local value. I prefer this to adding a flag check in each of the six call sites, which would repeat the same condition and invite drift. I also prefer it to clearing the list when the checkbox is unticked. Clearing would throw away the user's picks if they toggle the option back on, and it would tie correctness to UI event wiring.

Passing null relies on the downstream creation methods treating null as "no specific distribution points". That still needs a look in each method: the new-task-sequence, add-to-existing and package-only variants for both driver and software packages. If any of them iterates the list without a null check, it would throw, and it would need to accept null or treat it like an empty list. It is also worth checking what those methods do when no points are given, probably distributing to a default group or not at all. That should match what users expect with the option off.

Tests should cover each of the six paths with the flag on and with it off. With the flag off and a non-empty list, the downstream call must receive null. With the flag on, it must receive the exact selected list. A case with the flag on and an empty list should also confirm the behaviour stays sensible.